Studio writes that end up changing nothing still leave entries in the project's Controllers and Application change logs. Examples are a PATCH to an action group, action, rule, field, field item, page or user control that does not exist, a failed createPage, and a DELETE of a missing user control. The logs should record only real changes, so that the history and any replay built on it stay accurate.

Right now Persist writes the document only when Changed is set. It then writes the log entries of every pending transaction whether or not anything changed. A write that matches nothing, or that aborts, still appends a transaction to Controllers.Log.xml or Application.Log.xml. My fix is to move the SupportsLogging loop inside the Changed branch. I prefer this to adding guards at every call site, because one rule then covers every path.

Some paths change the project without touching the navigator's document. Deleting a controller moves its file aside, and creating a controller adds a new file. Those rules probably need to set nav.Changed themselves, or their log entries would vanish. Persist must also skip rewriting a file that has been moved aside. Run should drop the cached document when the delegate throws, so a refused write does not linger in memory.

The test reads both log files before and after a series of 404 PATCHes, a failed createPage and a DELETE of a missing control. It asserts the text is unchanged.